Several identifiers across the project are misspelled. The zoom control's private method is `SetZoomConrols`, and comments refer to it by that name. The marked-area view exposes `GetMarketArea`. The about view has `Discription`. The main form's handlers are `GfxView_MouseWeel` and `ZoomControl_ZoomCanged`. A local variable in the language loader is named `XmlDocument`, the same as its type. These typos make the code harder to search and read, and they spread into every caller. Each should be renamed to its correct spelling with no change in behaviour.

In the zoom control, `SetZoomConrols(int value)` is the single place that syncs the textbox and trackbar and raises `ZoomChangeEvent` when the value differs from `currentZoom`. It is called from the textbox handler, from `TrackBarZoom_ValueChanged`, from the `CtrlEnabled` setter with 0, and from `Reset()` after `currentZoom` is set to -1. Comments near `CtrlReset`, in `GetCurrentZoom`, and in `Reset` also name it, so they have to follow the rename or they will point to a method that no longer exists. The method is private, so the call sites I can see in this class should be all of them. A quick search is still worth doing.

The rest of the project has the same kind of problem. `GetMarketArea` is public. It is called from `SpeedReworkS3d` and from the `MarkArea_InBedMillimetres` test, so those callers must be renamed along with it. I am also renaming the local `markerArea` to `markedArea` for consistency. The main form's event subscriptions name `GfxView_MouseWeel` and `ZoomControl_ZoomCanged` and have to match the renamed methods. In the language loader, the local `XmlDocument` shadows its type. I am lowercasing it to `xmlDocument` and dropping the redundant `System.Xml.` qualifier on the constructor. I should check that the file already imports `System.Xml`, which seems likely since it uses `XmlNode` and `XmlTextReader` unqualified.

Nothing about behaviour should change. I am leaving other misspellings, such as "corrosponding", `Licence()`, and the `Fileshort` property, because they are outside this pass. The existing tests should compile and pass unchanged, apart from the renamed accessor in the mark-area test. That test still pins the {40, 160, 160, 40} order, which `SpeedReworkS3d` indexes directly. Designer files and any reflection or string lookups of these names probably deserve a look too.